When I view a pet I don't own yet, open "where to get" and close it, then press Back, the pet detail page doesn't leave properly. I should be able to go back to the list, open the pet again and see its sources as before.

In PetDetailPage_v2, tutorialCheck looks up MyPetData.SerialPetData.SerialId in the player's PetList to decide whether to return early. For a pet being shown for summoning, one the player doesn't own, SerialPetData is probably null. That makes the lookup throw before the check can bail out, and the navigation that leads into tutorialCheck breaks. I'll add a null check on SerialPetData to that same early-return condition. An unowned pet then simply skips the tutorial logic, the same as one missing from PetList. I prefer this to guarding every caller. The later mode != DisplayMode.Summoning branch stays unreachable for such pets, and the tutorial path for owned pets behaves as it does now.

The existing test only opens GetWay and takes a screenshot, so it never covers leaving the page. I'll extend it. It will open the unowned pet, open and close the Redirect board, press the NavBar BackButton, and assert the Detail path is gone from the screen. Then it will reopen the pet from Grid "Cell 1", open GetWay again, and keep the existing checks on the get_item_sources request and the listed battle cells.